When an object is made collidable, its merged collision box only takes in children that have box colliders. Children with other collider shapes are left out, so the parent's box can miss them. For example, the ring and wing of a PlaneTransform gizmo are probably not picked on hover. The merged box should cover every child that has any kind of collider.

In the collidable branch, the parent creates a BoxCollider and then walks Children, calling TryGetCollider with a BoxCollider variable. The lookup is probably typed by that variable, so it only succeeds for box colliders. The min and max corners come from that collider's AABB before they are moved out of the child's local frame and merged. A child with a different collider type never reaches the merge. The parent's box therefore probably does not cover it, and hover picking never descends to that child. That fits the PlaneTransform case, where the ring and wing likely use non-box colliders.

The fix is to declare the temporary as the base Collider type and read the corners from its BoundingBox. That way every collider shape adds its extents, and I don't need a type check for each shape. I still need to confirm that BoundingBox on a BoxCollider gives the same extents as its AABB, so existing box-only composites keep the same result. Children without a collider are still skipped, and the local-frame conversion stays as it is. A test should build a Z-normal PlaneTransform in a SceneView and move the mouse with an identity transform. It should assert that (50,50) hovers Children(0) and (20,20) hovers Children(1).